In the table tests, a player can only sit with the minimum buy-in. Typing an amount into the buy-in popup does nothing, because the input field and slider in the scene table have no listeners. The stakes slider in the bandar bet popup is also unwired, so the test has to call the slider's update handler by hand. The tests should be able to seat a player with a typed buy-in and see that amount as their chips. Stake changes should also flow through the slider the way a real player's would.

Today the scene table leaves the buy-in popups' inputField and slider, and the stakes popup's sliderStakes, as blank objects with nothing attached. The Seated helper clicks the seat and then confirms, so every test sits with the minimum buy-in. The bandar stakes test gets around the dead slider by clicking BandarQBetSystem.UpdateSlider after BtnUpdateStakes. That skips the listener path a real scene would use.

The scene table wires these events. On each buy-in popup, the input field's onEndEdit calls UpdateSlider and the slider's onValueChanged calls UpdateInputField. On the stakes popup, sliderStakes' onValueChanged calls UpdateSlider. The shop deposit field's end-edit calls SetDeposit. For onEndEdit to fire, the game player's Type has to invoke it once typing finishes. I wire listeners rather than add explicit click steps to the tests, because the slider–field loop should behave as it would in a real scene. The stakes test then clicks only BtnUpdateStakes and still expects "6.000", which should come from the slider's own listener. Probably the slider's change calls back into the field and the field updates the slider again; that loop still needs checking to see that it settles.

In Seated I add an optional buyIn string that is typed into inputField before confirming, with null meaning the minimum as before. A new test seats at AQ-02 seat 4 with 150000 and checks that playerChip reads "150.000". Since end-edit now fires for every typed field, the deposit and withdraw handlers must not throw on formatted text or an empty field. They need to strip '.' and treat empty as 0. The menu test can then drop its manual SetDeposit click.